Starting a download crashes the app. The code that builds a download list item looks up its picture and title child controls by names the Control.Download item does not use, and indexing the empty result throws. Downloads should add to the Downloading list with the right icon and file name.

Right now the code creates a Control.Download, sizes it, and then calls Controls.Find("Thumbnail", true)[0] and Controls.Find("FileName", true)[0]. Control.Download's constructor names its children "Image", "Title", "State", "Pause" and "Delete". No child is called "Thumbnail" or "FileName", so Find returns an empty array and indexing [0] throws before Tag is set or the item is added to Home.Access.Download_Downloading. The fix is to look up "Image" and "Title" and to correct the comment that names the lookups.

I could instead expose properties on Download for the picture and title. That would remove the string coupling, but it means changing the control's surface, and other places that build these items probably use the same Find-by-name pattern and still need a look. So I keep the string lookup and just match the names. The "Image" child is a DSkinPictureBox, so the as-cast still works, and the Type-based bitmap choice and the GetFileName text stay the same. A test should create a Download and check that both lookups return exactly one control of the expected type. Then the icon and file name should be set before Start runs.